The craft shortcut button keeps a separate field holding the item a puddle shortcut gives for its current item, and that field is never read. Drop this dead state so the button carries only the data it really uses, making it easier to follow and maintain.

In UICraftShortcutButton, ResultItem is documented as the item a puddle shortcut gives for CurrentItem. The setup method copies the resultItem argument into it, next to SpecialType, CurrentRecipe and CurrentItem. My reading is that nothing reads ResultItem back, probably because the puddle result is now worked out where it is needed. A field that is written but never read misleads readers into thinking the button depends on it. So I remove the field and the assignment, and leave CurrentItem, CurrentRecipe and the vanishing flags alone.

The setup method still takes a resultItem parameter. Whether that parameter and the call sites that pass it should go too depends on other code, so I need to check every caller before trimming the signature. I also have to search the whole project for any remaining reference to ResultItem so nothing breaks at compile time. A test should pin down that a puddle shortcut still shows the right icon and gives the same result as before.